The desktop app no longer builds. Its startup wiring calls several constructors and helper methods with named arguments whose names don't match the parameters those members actually declare. The affected calls set up the offline routing tile catalogue, the display-map catalogue, the offline download and setup services, the cloud GPX service, database creation, the offline routing provider, and the EULA and start-page dialogs. Until the startup code agrees with those signatures, nothing can be run or tested. The wiring should compile again and pass the same values to the same places as before, with unchanged startup behaviour.

The startup code in `App` builds the service container by hand. It creates a `ValhallaTileCatalog` and a `DisplayMapCatalog` and registers them as singletons. The factories for `OfflineDownloadService` and `OfflineSetupService` capture those two instances, so downloads, setup and routing all work against the same catalogue objects. The same code also calls `TdDatabase.EnsureCreated`, registers the Valhalla offline routing provider, and shows the EULA and start-page windows once the main window exists. Every one of these calls uses named arguments. Names like `packRoot`, `repoName`, `tileCatalog`, `valhallaCatalog`, `geocoder`, `kindNameResolver`, `regionIdInUse`, `isPro` and `fromStartup` are what the compiler checks against the declared parameter lists.

Those declared names have moved on. The catalogues probably take `tilesRoot`/`mapsRoot` and `userAgent`. The services take `routing` and `display`. `CloudGpxService` takes `geocoding`. `EnsureCreated` takes `localize`, `copyDefaultIcon` and `appVersion`. The routing provider uses names ending in `Provider`, and both dialogs take `onlyIfRequested`. Named arguments are resolved at compile time, so each mismatch is a hard build error, even inside DI lambdas that only run when a service is resolved. The cause is purely naming: the values being passed are still the right ones.

I could switch these calls to positional arguments and avoid the name problem. I'd rather keep them named and correct the names. Several of these members take more than one argument of the same type, such as several `Func<>` providers, and strings for root, URL and user agent. Positional calls would still compile if someone reordered parameters, and would then quietly pass the wrong value. The names also make this wiring readable. So I'll keep every value, every lambda and every comment as it is, and change only the argument labels. That includes the first two positional arguments of the routing provider, `offlineCatalog.Root` and `offlineName`.

The change of `repoName` to `userAgent` makes me pause. The string passed is "DorsaTia-Mac/8.0", which looks like a user-agent value, so the new label probably describes it better than the old one did. I'll confirm the catalogues use it that way. The dialogs need the same kind of check. I'm passing `true` to `onlyIfRequested` where `fromStartup: true` used to be. I have to look at `EulaWindow.ShowAsync` and `StartPageWindow.ShowAsync` to make sure `true` still means "at startup, show only when needed". If the flag's meaning were inverted, the build would pass but the EULA would either pop up on every launch or never appear.

Nothing else in this file should need to change. The `null` pack URLs still flow through to the catalogues unchanged, as the comment says. The pass-points loader still opens the bundled `passes.gpx` asset lazily through `AllanexPassPoints.OnceFrom`. Other files in the solution are being tidied at the same time, with unused usings dropped and a view locator added. Those don't affect these signatures, but I'll rebuild the whole solution, not just this project.

A test should first pin down that the app project compiles. Beyond that, a smoke test that builds the container and resolves `OfflineDownloadService`, `OfflineSetupService`, `CloudGpxService` and `TdDatabase` would run every factory touched here. It should also check that the setup and download services hold the very same catalogue instances that were registered as singletons. Finally, a check on the startup dialog path should confirm that a user who has already accepted the EULA isn't shown it again.